In the WatchParam settings, the colour lists built from the known system colours come out with every colour twice, because the colour list is built twice during construction and each build appends to what the previous one left. Each colour should appear exactly once, however often the list is rebuilt.

GetAllColors walks the names from Enum.GetNames(typeof(KnownColor)) and appends each parsed colour to the fields colors, colorsNames and colorsHEX, then returns a fresh list of TextBlock swatches. According to the existing comment, the constructor calls it twice, and SegAllColors takes its result. Because nothing resets the three fields first, the second call leaves each colour in them twice. Any code that indexes those lists by swatch position, or shows them, probably gets duplicates or mismatched entries.

I could drop one of the two calls, but that leaves the method fragile for any later caller. Clearing the three lists at the start of GetAllColors makes each call idempotent. Names that fail inside the try are skipped the same way on every call, so the lists stay in step with one another. The constructor comment needs rewriting to say the lists are refilled. A test should build the object and check that colors, colorsNames and colorsHEX have no duplicates and match the swatch count.